When a main menu tab is selected and then deselected quickly, before its icon finishes bouncing into place, its label and glow still appear on the deselected tab. The tab should end up in a state that matches the last selection made. Stray highlights make the menu look broken.

Today SetState handles NotSelected by moving the icon back to defaultPosition and hiding the label and glow right away. For Selected, it chains two tweens: an overshoot to offset * 1.2f over 0.1f, then a settle to offset over 0.05f. The final onComplete turns on text and glow. Nothing in those callbacks knows whether the button was lowered in between. So if NotSelected arrives during the roughly 0.15s of that chain, the pending callbacks still fire. The settle tween pulls the icon back up, and the label and glow come back on a tab that is no longer selected.

I'll store the requested state in a currentState field on every call. Each callback in the Selected chain will check it and return early if it is no longer Selected. Killing the tweens is the other option, but the callbacks hold the tween in a local closure variable, and guarding on state is simpler.

A test should select and then quickly deselect, then check that text and glow stay inactive and the icon rests at defaultPosition. A second case should deselect and reselect quickly and check that the tab still ends fully selected.